The error-reporting helper used by document validations (`HandleError` on headers, details and validation states) is being unified across the engine. Message format values are to be passed as a collection, not as a single bare string. The waybill and address checks in this validation file still use the old calling style: a lone field name as the last argument, and `_ =` discards on each call. They need to match the new convention so the project builds. Every waybill field must still be checked and reported together, each naming its field, and the address checks must keep working as before.

Right now the waybill block calls `guia.EstadoValidar.HandleError` eight times. The checks cover the air carrier, land carrier, vehicle, packaging concept, seal list, flight code, transport document and entry port. Each call passes the failure condition, `Errors.LOGISTICA_DetalleGuiaNoEsValido` and a single `nameof(...)` string, and assigns the result to `_`. The address block does the same with `doc.Header.HandleError`: one call for `TERCERO_OtraDireccionNoExiste` with no extra argument, and one for `TERCERO_OtraDireccionNoPertenece` that already passes `[doc.Header.Merlin_Contratos.StrNombreUsuario]` as a collection.

The need comes from the helper's calling convention changing across the engine. Other validation files are moving the same way. One bare string `"ParqueaderoNumIdContratoDefault (Flex)"` becomes a one-element collection. Named arguments `desc:` and `tasks:` become `formatParms:` and `taskInfo:`. In another place a bare interpolated string was passed to `engineDocument.doc.Header.HandleError`, so I should check whether a string overload survives. For this file I will use the collection form consistently anyway. The `_ =` discards also read as leftovers from a version that returned something worth discarding. I still need to confirm whether the helper now returns void or still returns a value. Dropping the discard compiles either way, since an unused return value is allowed in a statement call. So removing it is harmless regardless and matches the other callers.

The fix is to wrap each `nameof(...)` in a collection expression, `[nameof(guia.X)]`, and drop the `_ =` prefix everywhere in this file. I prefer this to adding a single-string overload back to the helper. The helper is shared by many callers, and the other files are already converging on the collection form. Another overload would just let the two styles drift apart again. I am not using a named `formatParms:` argument here: these calls pass it positionally, as the existing `StrNombreUsuario` call already does, so the positional collection is enough.

The conditions themselves stay exactly as written. All eight waybill checks still run unconditionally, one after another, so every missing field is recorded in one pass, which is what the comment above them promises. The land carrier check keeps its `== 0` comparison. The address lookup still runs with `GetValueOrDefault()`, and both address checks are still gated on `IdDireccion.HasValue`. The not-found and not-owner cases stay separated by the `dir == null` and `dir != null` guards. The only risk is a collection expression typing oddly against the parameter. If the parameter is an object array or a span, `[nameof(...)]` still converts cleanly, so I don't expect trouble.

Beyond this file, every remaining caller that passes a bare string or uses `desc:` or `tasks:` has to be updated the same way, or the build fails. I need to sweep the solution for `HandleError(` uses and also check any XML docs on the helper.

A test should pin down that a waybill with several empty fields produces one `LOGISTICA_DetalleGuiaNoEsValido` entry per field, each carrying the right field name. That confirms the collection reaches the message formatting the same way the bare string did. A second test should cover the address path. A selected address that isn't found should give `TERCERO_OtraDireccionNoExiste`. No address selected should give neither address error, and the owner error should still carry the contract's user name.